Installing or updating an app from the store sometimes puts its files in the wrong place. Copying an unpacked package folder works out each folder and file name from the path text, and this goes wrong when a path is written with forward slashes. Every copied file and folder should keep its own name and end up in the target folder.

CopyDirectory gets the name of the source folder, and of each entry inside it, by cutting the path after the last backslash with Substring(LastIndexOf(@"\") + 1). When a path holds no backslash, LastIndexOf returns -1, the start index becomes 0, and the whole path is taken as the "name". That full path is then joined onto desdir, so the destination folder and file paths are nonsense. Mixed separators probably cause this, for example package or temp paths that use '/'. A trailing backslash also gives an empty name, but I am not changing that case.

Path.GetFileName already treats both the main and the alternate separator as boundaries, so I will use it in all three places. I will not write my own split on two characters. Its trailing-separator behaviour also gives an empty name, the same as today, so nothing else shifts. The same copy routine exists in a second class in this namespace, with the same three cuts, and it needs the same fix. A test should install a packaged app from the store and check that readme.txt ends up under the app's own folder next to the main program's folder.